The AST builder code is full of redundant explicit casts. Examples are factories cast to IBuilderFactory<…> when passed to the generic Get…Builder overloads, `(Object)` null checks, and `(string)null`. This noise makes generated-looking accessors hard to read. Strip the casts without changing behaviour.

The parameterless GetPartitionBuilder in this file forwards to the generic overload. It passes OraLobPartitionStorage.Factory, but first casts it to IBuilderFactory<OraLobPartitionStorage, OraLobPartitionStorage.Builder> and names the type fully, including the namespace. The same cast repeats across sibling builders such as SqlNameList, OraSubstitutableColumnClause, SqlParameterList and OraModifyLOBParameters. Other spots have similar noise: `(Object)origin != null`, `(object) store == null`, `(string) null` in conditional chains, and `(BaseBuilder)this`.

The cast is probably an identity or upcast, so dropping it should let the compiler infer TNode and TBuilder from Factory's declared type. I still need to confirm that Factory is typed so that inference yields OraLobPartitionStorage.Builder. Otherwise the return type would not match.

For the `(object)` null checks, I need to check that none of these node types overloads ==. If one does, removing the cast would change which comparison runs.

A build plus the existing builder tests should be enough to pin down unchanged behaviour. It is worth asserting that GetPartitionBuilder still returns an OraLobPartitionStorage.Builder.